When porting data from the 2008 Access database, the row totals are computed before the Access connection setting points at the file the user selected. The counts, and the progress figures built from them, can come from a stale or default database. The selected Access path should be in effect before any rows are counted, so the totals match the database actually being ported.

Right now the method calls NumberOfReportsAndSavedGraf and then TotalNumberOfRows. Only after that, inside the fi.Exists branch, does it build the Access connection string from the AccessProvider app setting and lbPathTo2008VerValue.Content, store it in Properties.Settings.Default["OLD_UKC_DBConnectionString"] and save it. TotalNumberOfRows fills VoyageRouteRowsCount, VoyageRouteConditionRowsCount and DepthRestrictedRowsCount. It probably uses Access table adapters that read OLD_UKC_DBConnectionString, so it counts against whatever value was there before. That would be the previous run's path or the design-time default. The workers started afterwards do get the correct string, so only the totals are wrong.

The fix is to build and save the connection string right after NumberOfReportsAndSavedGraf and before TotalNumberOfRows. I would move that block rather than pass the connection string into TotalNumberOfRows, because the adapters already read it from settings and moving it keeps one source of truth. One consequence is that the setting is now written even when fi.Exists is false, which could make TotalNumberOfRows run against a missing file. That ordering is unchanged, but I should check how TotalNumberOfRows behaves when the file is absent. A test should select one Access file, then another, and confirm the three row counts reflect the second file.